Loops over the phase grid hard-code 4 rows and 16 columns, in clearPhases, in the sequence-building code, and in a similar routine elsewhere. They should follow the grid's real dimensions, so that a differently sized Phases grid is fully cleared and scanned rather than silently truncated or overrun.

Right now clearPhases zeroes Phases with nested loops bounded by the literals 4 and 16, then clears barriers. The sequence-building method walks the same grid with the same literals, collecting every absolute phase value greater than 0 and at most 16. A matching routine in another file does the same, with the check written as below 17. If the grid's dimensions ever differ from those literals, cells are skipped or indexing goes out of range.

I'll bound the loops by PhaseHeight and PhaseWidth, which are probably already defined for the grid, and use the same bounds in every copy of the loop. I could use Phases.GetLength, but the named properties read more clearly and match the rest of the code. The range check on phase values is a separate concern, so I'm leaving it alone. Any other loops still using the literals need a look. A test should use a grid that isn't 4×16 and confirm that clearPhases zeroes every cell and that sequence building picks up phases in the last row and column.